Report R02 has no test that checks the SQL it finally produces. That covers a default operator, an "ALL" value, a raw SQL fragment and a date/time range. I want that output pinned exactly, so a regression in parameter substitution is caught before reports return wrong rows.

The existing tests in this class load Reports.xml from the Data folder under the base directory. They exercise parameter lists, but nothing yet feeds R02 a full set of values and compares SQLStatement after TransformSQL. I build a fresh Report("R02") and load the XML directly instead of using the Load helper, because Load probably targets a different report. I still need to check that R02 in Reports.xml declares seven parameters in the order I supply them: status, an ALL-capable value, a fragment, then date, time, date, time.

The assertion should compare the whole string, including the doubled spaces. A parameter given "0" with a default operator should become AND status <> '0'. The "ALL" value should leave only whitespace behind. The null-operator fragment should pass through verbatim. The four date and time parts should combine into a BETWEEN with two TO_DATE calls. Exact spacing matters because it shows which clauses collapsed to nothing. No production code changes.